This registration service base class, and several neighbouring classes, refer to the Java class library under a `pritatix` namespace. Its Throws metadata also names `bali.lang.Exception`. Neither matches the `java.*` names the IKVM runtime uses, so these types and the declared checked exception do not line up with what the runtime and other callers expect. I want every one of these references to point at the real `java.lang`, `java.util`, `java.io` and `java.util.zip` types, with behaviour otherwise unchanged. Then the code compiles against the standard IKVM library, and its exception metadata means what it says.

Today `BIRegistrationServiceBase` imports `pritatix`, `pritatix.lang`, `pritatix.util`, `pritatix.io` and `pritatix.util.zip`, and aliases `File` to `pritatix.io.File`. `doInitialize` builds `pritatix.lang.Exception` instances and casts the mapped caught error to that type. Its `Throws` attribute declares `"bali.lang.Exception"`. `doDestroy` stores its first error in a `pritatix.lang.Exception` variable. It is unclear why the prefix is `pritatix` in one place and `bali` in another. Either way, neither names the package the IKVM runtime exposes. The code already relies on IKVM: it uses `IKVM.Attributes`, `Throwable.__map` and `Throwable.__unmap`. Those helpers work with `java.lang` types, so the namespace it imports should be `java`.

The fix is a rename to the real Java names. I considered a lighter option: keeping the local names and adding a namespace alias or shim so that `pritatix` resolves to `java`. That would hide the mismatch rather than remove it. It would also do nothing for the `Throws` string, which is plain metadata naming a class, where an alias has no effect. So I spell out `java.lang.Exception` everywhere, including inside the attribute. The existing `using Exception = System.Exception` alias stays as it is, because the catch blocks catch the CLR exception and then map it. Only the fully qualified Java exception names change.

Behaviour must stay identical. `doInitialize` should still throw a Java exception whose message is the key followed by " initialization failed" when `isInitialized()` is false. On any failure it should still log at `Severity.FATAL`, swallowing logging errors, and rethrow a new exception with the same message and the mapped cause. `doDestroy` should still keep only the first error in `destroyError` and log later ones. The casts on the result of `Throwable.__map` now target `java.lang.Exception`. That is what `__map` should produce for these paths, but I want to check that nothing in this file depended on a distinct `pritatix` type identity.

This is not confined to one file. Other classes carry the same prefix. The view-definition RFC code uses `global::pritatix.util.Map`, `List`, `String.instancehelper_getBytes` and `UnsupportedEncodingException`. `EncodingPrintWriter` extends `pritatix.io.OutputStreamWriter` and declares `"bali.io.UnsupportedEncodingException"` in its Throws attribute. `ApplicationSettings` holds a `pritatix.util.TimeZone` and uses `pritatix.util.Locale.ENGLISH`. All of these move to `java.*` together, because a partial rename would leave types that no longer match across signatures. Other files probably have the same pattern, so I should search the whole project for `pritatix` and `bali.` to catch any remaining references.

For testing, the first check is that the project builds against the standard IKVM `java.*` assemblies with no leftover references. Behaviourally, a test should force `isInitialized()` to return false. It should then confirm that the exception raised is `java.lang.Exception` with the expected message and a non-null cause after wrapping. A second test should make `doDestroy` fail in both the unregister step and the cache step, and check that the first error is the one kept. I would also read the `Throws` metadata back by reflection and confirm it lists `java.lang.Exception`.